When the dungeon has no ranged-unit allowance left, a barrel spawn or an arena spawn that would pick a ranged monster falls back to the generic monster spawn. That swaps the tile's intended spawn type for an ordinary monster. The retry should stay within the same spawn type.

Two places check `dungeonGenerator.use.allowedRangedUnits <= 0`. In both, when the pick would be ranged and the allowance is spent, the code calls `AddMonster()` and returns. In the second place, `ms.weaponType == monster.WEAPONTYPE.ranged` is checked before the prefab is instantiated at the cell's position. The first place is probably inside the barrel-spawn routine and the second inside the arena routine. If so, the fallback leaves the barrel or arena pool and spawns an ordinary monster, so the room loses its intended content. My fix is to retry the same routine: `AddMonsterBarrel()` in the first place and `AddArenaMonster()` in the second. I am not adding a separate non-ranged filter, because the existing retry pattern already re-rolls the prefab.

Retrying the same routine has a risk. If every candidate in the barrel or arena pool is ranged, the retry recurses without end. I need to look at those pools to confirm each one has at least one non-ranged entry. I also need to confirm that `AddMonster` behaves correctly for ordinary tiles. A test should set `allowedRangedUnits` to 0 and check that barrel and arena tiles still spawn monsters from their own pool, and that none of them are ranged.